When the operator selection changes in the connect UI, the visibility of the counter/pulses-per-hour labels and the operand-1 versus integrator signal pickers is not reset. Visibility set for an earlier operator lingers, so the wrong label or picker can stay on screen.

In the selection-change handler, the code first resets the operator-specific fields, except the integrator picker, by setting IsEnabled to false, so each operator only turns on what it needs. The comment there gives the reason: without the reset, fields enabled for an earlier operator stay enabled. Visibility gets no such reset. Some operators probably swap the present-counter label and the operand-1 picker for the pulses-per-hour label and the integrator picker. Once that swap happens, it persists for any operator that follows.

I'll extend the same reset pattern. Right after the IsEnabled line, I'll make m_PresentCounter_label and m_Operant1TypeSignalPickerPresenter Visible, and make m_PulsesPerHour_label and m_OperantIntegratorTypeSignalPickerPresenter Hidden, as the default layout. The operator branches further down can then override it. This keeps the reset in one place instead of setting visibility in every branch. Hidden keeps the layout space, which matches how the controls presumably share a slot. The branches still need a check to confirm that the integrator-style operator sets the opposite visibility. A test should select an integrator operator, then a regular one, and assert that the default label and picker are visible again.